The bus in the levels does not move. Holding the racing pad or the brake pad has no effect, so the speed on the HUD never changes from play. The racing pad should push the bus forward in drive and backward in reverse, and do nothing in neutral. The bus should keep its speed after the pad is released, and the brake pad should slow it. The HUD speed label should follow the bus's real velocity. The test harness should also act like the engine, so that every input is followed by a frame.

Right now the example harness only adds a Rigidbody to the bus. Nothing listens to the pads, so press and release messages change nothing. Also, "click", "press" and "gear" commands don't advance any frames. Only "wait" broadcasts Update. That's why the gear test needs a "wait 0.1" after each slider change before the PlayerPrefs values settle. The eighty-second HUD test also never checks the speed label, because nothing gives the bus a speed.

I'll add a small component to the bus that stores the Race, NotRace and Brake flags the HUD sends on press and release. Its Update changes rigidbody.velocity scaled by Time.deltaTime, so a frozen game moves nothing. The brake is multiplicative, which shrinks the speed without flipping its sign while brake*Time.deltaTime stays below 1. I'll also change the harness so each input command runs one Update frame and "wait" just sets the frame count, with one shared loop that stops when a level is asked for. Keeping the extra waits in the tests would be simpler, but it would hide the fact that the engine handles input inside a frame. With one frame per command, the gear test can drop its waits.

Whether the pad ends up calling Race or NotRace, or neither in neutral, probably depends on the HUD's gear handling, which still needs a look. The tests should check that the speed label stays " 0" in neutral, reaches " 30" after three seconds in drive, and holds there once the pad is released. They should also check that the brake lands inside an inclusive range rather than on an exact value, since the drop depends on the frame count. For reverse, they should check a negative z velocity and " 20" on the label.